The C++ writer code leans on several helper and enum types whose names say nothing about their purpose. There is a numbered "factory" that actually walks and queries the object tree, a numbered "block kind" that chooses where a native code block is placed, a numbered "severity" that grades how a member may throw, and a numbered "result kind" for how an owner scope refers to a constructor. Readers have to open each type to learn what it means. I want these types renamed to say what they do, with generated output staying the same.

Today the writer base class calls ObjectFactory2 for tree queries: FindAll to test whether a symbol refers to a deferred member that is not a ClassSymbol3, IsFirst and IsLast to decide blank lines between scope nodes and single-child nodes, and IsFirst to place parameter separators. WriteNativeBlock takes a BlockKind2 and compares it with Include to pick between the NATIVE_INCLUDE and NATIVE_BLOCK macro pairs. WriteNoexcept compares a member's ThrowLevel with Severity2.None and Severity2.Debug to choose between plain "noexcept" and "CODEX_RELEASE(noexcept)". IsAssignedIn compares OwnerScope.Evaluate with ResultKind2.Assigned. None of these names describe their role. ObjectFactory2 is the worst, since nothing it is used for here creates objects.

So the work is renaming, not a change in behaviour. ObjectFactory2 becomes ObjectTreeUtil, because every call I see is a walk or position query over the tree: FindAll, IsFirst, IsLast, and in the header writers IsFirstMatching, IsLastMatching, IsPrecededBy and IsFollowedBy, plus ForEach in Symbol. BlockKind2 becomes NativeBlockPlacement, since its values, Include and ClassBody, say where custom native code goes. Severity2 becomes ThrowSeverity, because it only grades throw behaviour (None, Debug, Info, Error). ResultKind2 becomes OwnerReferenceKind, matching what Evaluate reports about a field and a constructor. INodeVisitor2 becomes ICodeModelVisitor so the visitor Symbol.Accept takes is named for what it visits.

I could add aliases or thin wrappers under the new names and keep the old types, but that would leave two names for one concept and keep the confusing one alive. A clean rename of the type declarations, with every reference updated, is simpler. Because these types are internal, callers outside the assembly are probably unaffected, though that needs a check.

Every reference has to move at once or the build breaks. Besides this writer base, CodexHeaderWriter uses the tree queries and passes NativeBlockPlacement.ClassBody to EmitCustomCode. CppHeaderWriter uses IsPrecededBy and IsFollowedBy for member spacing. Symbol uses the severity values when collecting exception references, ObjectTreeUtil.ForEach in its referenced check, and the visitor interface in Accept. The type declarations, any other visitor implementations, and other writers probably need updating too, and I should search for each old name so none is left behind. Comments or strings that mention the old names should be searched as well.

The edge cases are about keeping logic identical. The Include comparison in WriteNativeBlock must still select the include macros and fall back to the block macros otherwise. WriteNoexcept must keep returning false after writing "noexcept" for None, with Debug still producing the release-only wrapper. IsLast is still called with null as its second argument, and the negated IsFirst and IsLast checks must keep their polarity so blank-line placement does not shift. Enum member values must stay the same, in case anything depends on their numbers.

No new test logic is needed. The protection is that the existing generated-output tests for the header and source writers produce byte-identical results: spacing between members and scopes, trailing commas on enum members, the noexcept variants, and the native include and block markers. If there are no golden-file tests for those, adding one covering a class with a custom body block, an enum, and members of each throw level would pin the output before and after the rename.